When the ball touches a tile, it only counts as a landing if its state is one of three listed jump states: jump-to-point, level-up or gold level-up, and it is not in the rise. Any other airborne state outside the rise is not landed on contact. Instead, a contact should count as a landing in every state except normal running and normal jumping. A ball that has landed from a jump-to-point and runs on over the next tiles must not be landed again at each tile, which would restart its run animation every time.

Today the landing check in Ball requires CurrentState to be JumpToPoint, LevelUp or GoldLevelUp, and m_JumpProcess not to be ToIntermediate. Only then does it call ChangeStateTo(BallState.Land) and, in the ToEnd phase, apply the jump-to-point tile's end direction. Because it lists states, it has to be updated whenever a new jump-like state is added. Any state it misses passes over tiles without ever landing. I want to flip it into an exclusion. Outside the rise, land unless the ball is in Move, JumpUp or JumpDown, which are the states where the ball is deliberately running or doing an ordinary jump and must be left alone.

The flip is broader than it looks, so the edge cases matter. Every other state now lands on contact, and that probably includes Land itself. I need to check the rest of the BallState enum, such as any death or turn states, and confirm that calling ChangeStateTo(Land) from those states does no harm, or that such states never reach this branch. The end-direction rule is unchanged: it still fires only in the ToEnd phase, at most once per isJumptoPoint arm.

The existing test only checks that the turn ride ends on the path centre after a jump-to-point, which says nothing about re-landing. I'll replace it with one that pins the new contract. It streams Level4 onto level1's connector, ticks until HandleTile is a Tile_JumpToPoint, taps, and waits until the ball passes z 68.5. Then it asserts the state is Move. Next it listens on EventNameList.ChangeAnimation for "run", runs the loop for 0.7 s, and asserts the ball ends between z 71 and 72 with zero run events. That shows the ball runs on over the following tiles without being landed again.